The clan master / vice master icon can only be looked up from a full clan member message. Clan versus clan screens probably hold just a member's grade, not that message, so they cannot show the same icon consistently. They need a lookup that works from the grade alone.

Right now GetClanMasterIcon takes a Protocol.MsgUserClanMember and reads its member_grade. CMG_MASTER gives "icon_clan_master", CMG_VICE_MASTER gives "icon_clan_vicemaster", and anything else gives an empty string. The clan versus clan work, such as the MsgUserCVCMember sorting, probably deals with members that are not MsgUserClanMember. Those callers would otherwise have to build a fake member or copy the mapping. I'll add an overload that takes a Protocol.ClanMemberGrade and move the logic into it. The existing method then just forwards member.member_grade, so its callers and results stay the same. An overload keeps one mapping for both paths and needs no rename of current call sites.

Any grade other than master or vice master must still give an empty string, not null. The new clan versus clan callers still need a look to confirm they pass a ClanMemberGrade. A test should check all three outcomes through both overloads and confirm they agree.